When a worksheet holds more than one chart, the second chart's title, size and position are applied to the first chart instead. Each chart placed on a sheet should keep its own title and placement, so reports with several charts per sheet come out right.

Right now, after ch.Location moves the chart onto the worksheet as an embedded object, the code picks up objWorksheet.ChartObjects(1) and sets the title and other properties on it. That index is always the first chart object on the sheet. It is the new chart only when the sheet had no chart before. With two tables each carrying a chart, the second pass overwrites the first chart's title and placement, and the second chart keeps its defaults. I assume a newly located chart is appended last in the ChartObjects collection, so I'll index by the collection's Count, which I get by calling ChartObjects(Missing) and casting to Excel.ChartObjects. Matching the chart by name would also work, but the name Excel assigns after Location isn't reliable.

A test should put two charted tables on one sheet, a column chart and a pie chart, and check that each keeps its own title, top, left and width, in order. The empty-sheet case still resolves to index 1.